Running the story editor under Mono has two outline bugs. Dragging a nested node to move it can leave the original node behind. Reordering children can save the parent story with an empty body. Both need fixing so the editor behaves the same as it does on Windows.

After a move drag, the handler calls tree.Nodes.Remove((TreeNode)e.Item) to drop the source node, because DoNodeDragDrop has already cloned it under the target. On Mono, Nodes.Remove on the tree only takes nodes directly under the tree. A nested node stays put, so the item appears twice. I'll call Remove() on the TreeNode itself, which detaches it from whatever parent it has. I'm also dropping the unused Novel, CoreRefine, StoryEditor.model and CoreRose usings.

In the child-reorder path, the parent CStoryBoard is flagged isSave = false both in its Tag and in mStoryBoard so the new order counts as unsaved. If the body was never buffered, saving probably writes an empty body. So I'll fill tmpBody with loadBody(story1) before clearing the flag. I'll only do that when the story is still marked saved, so edits already buffered aren't overwritten. A test should reorder children of an unedited story, save, and check that the body survives. A second test should drag a grandchild and check that only one copy remains.